The scope capture test checks the saved PORT-2.bmp only by its raw byte length and one byte at a fixed offset, and it assumes 229 rows. That proves little about whether the file shows the scope picture. The test should confirm the saved image, read as its BMP header declares it, has the scope's size and matches the scope's grayscale picture at every pixel.

Right now the test reads PORT-2.bmp as bytes, asks the link for a 240 by 229 gray frame, asserts the length is 54 + 3 * 54889, and compares one byte at 54 + 3 * 5000 against ScopeToRGBConvert of gray(5000). That check depends on the file's exact byte layout. It assumes a 54-byte header and that pixel 5000 sits at that offset. BMP rows are usually stored bottom-up, so the comparison probably lands on the wrong row. A length check also can't tell whether the header's declared width and height agree with the data. The expected 54889 pixels doesn't fit 240 columns evenly, and the 229-row gray frame doesn't match the 228 rows I expect the program to write.

Instead of fixing the offset arithmetic, I'll let System.Drawing.Bitmap decode the file. Then orientation, row padding and the header all get interpreted the standard way. I'll assert the size is 240 by 228, request the gray frame at 228 rows, and count the pixels whose green channel differs from ScopeToRGBConvert of the matching gray value, expecting zero. Checking every pixel catches a flipped or shifted image, which a single sample misses. The Bitmap sits in a Using block so the file is released before later steps. Whether the program's writer also needs changing to match that header is something I still need to check.